When the simulator sets up a KCube or Benchtop motor, it prepares the trigger configuration, trigger parameters and PID loop replies as if they came from that device's stored settings. They don't: they are fixed default replies that do not depend on the settings. That makes the setup code misleading and ties it to a settings object it doesn't need. These replies should be produced on their own. Each simulated device should keep answering those requests with exactly the same data as today.

In this initialisation block, the KCube branch registers several replies through GenericMotor.UpdateData. The MMI parameters come from settings.MMIParamsParameters(Converter), and that one genuinely depends on the settings and the unit converter. The trigger config and trigger params replies are registered through settings.TriggerConfigParameters() and settings.TriggerParamsParameters(). The PID loop reply uses settings.PIDLoopParameters(), for KCubeStepperMotor and for the Benchtop branch. As I understand these helpers, they probably take nothing from the settings instance and just build default parameter blocks. Calling them on settings suggests a dependency that isn't there.

I'll make these three parameterless static members of DeviceSettingsExt and call them through the class name. The MMI call stays on settings, because it really reads settings through Converter. I could keep them as extension methods and leave the calls alone, but then the receiver is an unused argument and it still misleads readers. The status-bits reply (RACK_GET_STATUS_BITS with 2) and the branch structure stay as they are. That covers the kcmotor check, the KCubeStepperMotor special case, the tcmotor and bmotor branches, and the BenchtopStepperMotor3 cast.

Other code probably calls these helpers on a settings object too. With the signatures changing, every such caller will fail to compile until it is updated, so I need to search the project for them. The edge cases are in the branches. A KCube that isn't a stepper should still get no PID loop reply. KCube steppers and Benchtop motors should both get one. A test should check that the stored data for MOT_REQ_TRIGGERCONFIG, MOT_REQ_TRIGGERPARAMS and MOT_GET_PID_LOOP_PARAMS is byte-for-byte what it was before, for each of these device kinds.